The SIP server binding class in Com.Lorriren.Videobox.Sip.Server does not build. Its Java-callback handler getters for overridable methods such as isNeedRing, the isRecordingIdle/isRecordingStarted/isTransferring overloads, isSameCompany, the three joinMeeting variants, leaveMeeting, logout and mergeCall rely on a per-method cached delegate that is never declared. I want the class to compile again. Each of these methods should be overridable from C#, with Java reaching the managed override through a delegate that is created once and stays alive. Related binding classes in the view layer have the same gap and need the same outcome.

Each overridable method in this class comes in a group: the virtual C# method that calls into Java (for example through InvokeVirtualBooleanMethod with "isValidInCallStatus.(I)Z" or InvokeVirtualVoidMethod with "leaveMeeting.()V"), a static handler getter, and an n_ callback. The doc comments on the getters say the delegate "is built once and cached in a static field". That field is missing for every method here. The getters probably test and assign names like cb_isNeedRing_Ljava_lang_String_ that resolve to nothing, so the compiler rejects the class. The same thing shows up in MMThreadsRecyclerView, where GetUpdateComment_..._Handler checks cb_updateComment_... == null with no such member declared, and in the file-transfer callback class.

My fix is to declare a static Delegate field for each getter, placed just before that getter, using the exact name the getter already uses. I'm keeping it as a plain static field per JNI signature and not switching to something the code does not already use. One option is to build a fresh delegate on every getter call. The comments in the file-transfer class explain why that is wrong: the runtime registers a native pointer to the delegate, so the delegate must stay reachable, and a collected one leaves Java calling through a dangling pointer. The other option is a shared dictionary keyed by signature. That would break the pattern every other generated member follows, and it would make the getters harder to compare with their siblings.

The names have to carry the full mangled signature because several Java names are overloaded. isRecordingIdle, isRecordingStarted and isTransferring each have a CmmSIPCallItem overload and a String overload. joinMeeting has a String form, a String-long-String form and a String-long-String-boolean form. Each signature is registered separately, so each needs its own cache. If two overloads shared one field, the first handler created would be returned for the other, and its marshaller shape (_JniMarshal_PPL_Z versus _JniMarshal_PPLJL_Z versus _JniMarshal_PPLJLZ_Z) would not match. Methods with no reference arguments keep short names: cb_isValidInCallStatus_I for the int form, and plain cb_leaveMeeting and cb_logout for the no-argument void methods.

I'm only adding declarations. I'm not changing the getters, the n_ bodies or the Register attributes, so the behaviour of the callbacks should be whatever they already encode once they compile. I'll still check each getter's field name against the declaration character by character, since one typo just moves the build error somewhere else. The fields start out null, which the lazy check in the getters relies on.

Other types need the same treatment, so I'll do them together. MMThreadsRecyclerView needs its cb_update* and cb_tryDecryptVisiableE2EMesssage fields. It also needs the protected (IntPtr, JniHandleOwnership) constructor that the runtime uses to wrap existing Java instances. The nested IOnShowContextMenuListenerInvoker in AbsMessageView needs its Register attribute, class_ref handling, Validate, GetObject, the constructor and the method-ID fields, alongside its callback caches. The file-transfer callback class needs fields for its FT_* and Indicate_* callbacks. Other files in the project probably have the same missing declarations and still need a look.

A test should pin down three things. First, the binding project compiles. Second, a managed subclass that overrides methods like IsNeedRing or JoinMeeting receives calls made from Java, and each overload of isRecordingIdle or joinMeeting reaches its own override with the right arguments. Third, calling a handler getter twice returns the same delegate instance, and repeated Java calls still work after a forced garbage collection, which shows the cached delegate stays reachable.